The skill-loading loop that sorts child objects into the weapon skill lists is hard to read. Its loop variable is called `transform`, which hides the component's own `transform` property, so the code has to write `base.transform` to reach the parent, and a comment is needed to explain why. A reader can easily mix up the group object with the component itself. I'd like this loop, along with similar spots elsewhere that use meaningless generic local names, to read clearly without any change in what gets loaded.

The loop walks every child of this component's transform. For each child it compares the name against a fixed set of group names: "TWO_HANDED_MELEE_Skills", "SINGLE_HANDED_MELEE_Skills", "STAFF_Skills", "GUN_Skills", "SPEAR_Skills", "Dual_Sword_Skills" and "Bow_Skills". When a name matches, it goes through that group's children and appends each child's `ActionInfo` to the matching list, such as `two_handed_skills` or `bow_skills`. A child without an `ActionInfo` adds a null entry. The problem is purely one of naming. The per-child local is `Transform transform`, which shadows the inherited property. The loop header's `transform.childCount` still means the component's transform, while inside the body the same word means the group. That is why the parent is fetched through `base.transform.GetChild(i)` and why there is a comment warning about it.

My plan is to rename the local to `skillGroup`, which says what the object is: the container holding one weapon type's skills. After that, every `transform.name`, `transform.childCount` and `transform.GetChild(j)` in the body becomes the `skillGroup` form. The header's `transform.childCount` now means the property without any ambiguity. I'll keep `base.transform.GetChild(i)` as it is, because it is correct and harmless. The shadowing comment describes a problem that no longer exists, so it goes. The comment about null entries stays, because that behaviour is unchanged and still worth knowing.

I did consider going further. The seven branches are identical apart from the name string and the target list, which invites a helper method or a map from group name to list. I'm holding back on that for now. A rename cannot change behaviour, and it keeps this pass easy to review. Folding the branches together would touch the order of evaluation, the exact-match `Equals` comparisons and how the lists are filled. That deserves its own change with tests in place first.

The edge cases are all carried over unchanged. Name matching stays exact and case-sensitive. A child whose name matches none of the groups is still ignored. Null `ActionInfo` entries are still added, so list indices keep lining up with child order. The lists themselves are still newly created just before the loop, so running it again starts from empty lists rather than piling on more entries.

The same cleanup applies in other places that use placeholder local names. In the hit handling, `component`, `component2` and `component3` become `bodyCollider`, `damageInfo` and `attackerCollider`. There, `num`, `num2`, `num3`, `x` and `x2` become names like `hitCenterX`, `attackerDir`, `backDis`, `hitHalfWidth` and `targetX`. In the chopstick animation, `effectByName` and the local `transform` become `hitEffect` and `noumenonTransform`, and the 0.23 chance is inlined. In the drummer, names become `ponEffect`, `mirroredScale` and `goblin`, and the single-use rotation temporaries are inlined. Each of these needs the same check: every use is renamed consistently, and no expression starts pointing at a different object. The local `transform` in the chopstick code is the trickiest case, because it also shadowed the property and it sets the children's y position.

For tests, I want to pin the loading result. Build a component with groups for several weapon types, including one child that has no `ActionInfo` and one group whose name matches nothing. Then check that each list holds the expected entries in child order, with the null in place, and that the unmatched group adds nothing anywhere. The same test run before and after the rename should give identical lists.